The menu tests check what the screens display, but not everything the menus should read from and write to the save file. Nothing checks that Settings, when first opened, shows the resolution stored in the save rather than a default. Nothing checks that Delete Progress actually empties the stored level records. Nothing checks that choosing a fish skin is written back to the save. A regression in any of these would lose or ignore player data and still pass. The menu tests should pin down all three.

The settings test writes a save with some level records and `firstLaunch` true, then starts navigating with Right straight away. The first captured show comes after several moves, so it never sees the screen's starting state. The end of the test already expects 1600 by 900 in the save. But the starting resolution is never set in the save or checked on screen, so a menu that ignored the stored value could still pass. I want to seed the save with 1280 by 720 and take one show of Settings1 before any input. In that show, the resolution row, `Value at (0, -3)`, should read "1280/720". Since the final 1600/900 is different, the test also shows that the value really changed.

That extra show goes first in the output, which would shift every index the test already uses. I could renumber them all. Instead I will skip the first show when building `shows` and check the new show separately through `Shows(output)[0]`. This keeps the later checks unchanged and needs `System.Linq` for `Skip` and `ToArray`. The same test then runs Delete Progress. Right now it only checks the flash and what appears afterward. The save was seeded with a record for BelieveInYourself, so checking for `"levelDatas":[]` in the final save proves the records were really erased, not just hidden.

In the skin test, the preview and the Puffin clones are checked, but the choice itself is never checked in the save. I will assert `"fishSkinChosen":1` there. I am inferring that the Puffin choice maps to index 1. That still needs a check against how the skin list is ordered before I rely on it.